In the Octane importer, the catch blocks that handle Spira validation faults when creating incidents and tasks use confusing variable names. The caught exception is called `ex2`, and its detail payload, which is not an exception at all, is called `ex`. Anyone reading or debugging these blocks has to stop and work out which name is the exception and which is the fault message. The goal is to rename them so each name says what it holds. Behaviour and the logged error text must not change.

Both the incident-creation path (around `Incident_Create`) and the task-creation path (around `Task_Create`) catch `System.ServiceModel.FaultException<ValidationFaultMessage>`. Each block pulls out `Detail`, builds a `validation` string from `Summary` and each `ValidationFaultMessageItem`'s `FieldName` and `Message`, writes an `*ERROR*` line with the stack trace to `streamWriter`, and returns. The problem is the naming. The exception is `ex2` and the `ValidationFaultMessage` is `ex`, so a reader naturally assumes `ex` is the exception. That assumption makes `ex.Summary` and `ex.Messages` look wrong, and `ex2.StackTrace` looks like it refers to a second, unrelated exception. The generic `catch (Exception exception)` that follows each block already uses a descriptive name, which makes the mismatch more obvious.

I'll rename the caught fault to `faultException` and the detail to `faultMessage` in both blocks, and update every use: the `Detail` access, `Summary`, `Messages`, and `StackTrace` in the log line. This is purely a rename. The string concatenation, the message text and the early `return` all stay exactly as they are. I'm deliberately not extracting the duplicated validation-formatting code into a shared helper, even though the two blocks are nearly identical. That would be a structural change, and keeping this to a rename keeps it easy to review.

The new names need to stay distinct from `exception` in the sibling catch. C# scopes each catch variable to its own block, so that's fine, but reusing one name across both catches would hurt readability. No code outside these two blocks refers to these locals. No new test is needed because nothing observable changes. If tests already exist around fault handling, they should still pass, and the written error line should stay byte-for-byte identical.